Two exports fail on common models. When an estimate code on a stacked wall refers to a layer parameter, such as 'RVT_Толщина базового слоя', the recomposer export does not write the layer's value (380 for our test wall) into the code. The export of every element's parameters to XML, run with no property chosen, also breaks on wall parts that have no computed area and on foundations that have no width. Those elements should be written with all their lines, such as "Наличие проемов", "Количество" and "Высота", so the estimate data is complete.

The stacked-wall code is filled by a loop that walks `StrIdent`, a list of "name=value" pieces, with `i` running from 1 to `intCount`. Inside, it reads `StrIdent[i]` but writes to `StrParameter[i - 1]` and `StrValue[i - 1]`. Its boundary tests compare `i` with `intCount - 1`: when the piece's name is not in the code it continues before that point and breaks at it. The "unresolved RVT" error is also raised only when `i == StrIdent.Count() - 1`. This reads as though the list is expected to start with an extra leading entry. If the pieces gathered for a stacked wall's layer have no such entry, the first real pair is never looked at, and `StrIdent[intCount]` lies past the end. So the placeholder stays unfilled, or the loop fails before it reaches the error check.

I do not want to build a list that matches the old indexing, because other callers may depend on how it is built. The list is zero-based, and the arrays the loop writes are already indexed by `i - 1`, so I will read `StrIdent[i - 1]` in the same place. The boundary tests then move to `i < intCount` and `i == intCount`, and the error check moves to `i == StrIdent.Count()`. After this, every piece is visited exactly once, the last piece is the one that decides between break and error, and the value replacements ("." to "," except for "код изделия", "***" to "=") still run on the right item. I still need to check whether any other caller builds `StrIdent` with a leading element. If one does, that caller would now see one more pair, and that should be harmless, since an entry without "=" is skipped by the `position != -1` guard.

The all-parameters export fails in a different way: it dereferences parameters that some elements do not have. `HOST_AREA_COMPUTED` is read straight away with `AsDouble()`, and a `Part` probably has no such parameter. `Area_formwork.AsDouble()` is also called without a check. In the foundation branch, the fallback after `width_found` reads `FLOOR_ATTR_THICKNESS_PARAM` from `floor` on the assumption that it exists. A standalone column foundation has neither, so the export throws. I will guard each of these reads. Where there is no computed area, `mass_armatura2` is simply not assigned. A missing formwork area counts as 0. The thickness fallback is written only when `floor` and its parameter both exist. I prefer these local guards over catching the exception around each element, because a catch would drop the element's other lines, and those lines are exactly what the user wants.

On edge cases: with the guards in place, a part without openings should still report "Наличие проемов=Нет", and the count should still be 1. A foundation with only "Высота" set should list it as 900. A missing width must not cause a wrong width value to be written.

The tests build each model through `TestHost.Changed`. The first adds a stacked wall 1090 whose entity code carries the layer placeholder, plus a clone of wall 1032 owned by it via `StackedWallOwnerId`. It selects 1090, answers the save dialog through `SOLMEREN_SAVE_ANSWER` and a queued Yes, runs `ExportAlias`, and asserts that the Item with ID 1090 has the code "?ФЕР08-02*Кладка стен т.'380' мм*".

The second adds part 1070, which has 1030 as its source, and foundation instance 1081, whose type is 1080 and which has only "Высота". It runs `LoadAllElementsParametersXML_All` and expects the run to succeed. It then asserts that the part's Parameters attribute contains "Наличие проемов=Нет" and "Количество=1", and that the foundation's contains "Высота=900" and "Количество=1".